The connection test for the Ethernet and WiFi device choices blocks its thread while it waits for the form's background connection check to finish. That risks deadlocks and wraps any failure in an AggregateException. The test should wait for that check without blocking, so it stays reliable and its failures stay readable.

The theory Connecting_finds_the_device_among_the_ports_and_opens_the_models_page is a synchronous void method. After it checks the page, the message colour and the "$S<0A>" frame, it pulls the private connect_Check_Task from the form with Stand.Get<Task> and calls Wait() on it. Wait() blocks the test thread. If that task posts continuations back to a context the test thread is holding, the test can hang. Any exception also comes out wrapped in an AggregateException, which hides the real failure.

I'll make the method async Task and await the task instead. xUnit supports async theories directly, so the InlineData rows stay the same. Awaiting rethrows the original exception, and form.Close still runs only after the check finishes, just as it does now. I'm not touching the other synchronous helpers like Stand.Wait or stand.Ui. The test should still confirm that the background check completes before the form closes.